When a request body stream has already been fully read, the client sends it only if the position is one byte short of the end. Otherwise it copies from the current position but declares the full length as ContentLength. Uploads should rewind an exhausted stream and declare exactly the bytes sent.

Right now, before the body is written, RequestContent is rewound only when its Position equals Length minus one. That check is off by one. A stream that has just been written to or read through sits at Length, not at Length minus one, so it is never rewound and CopyTo sends nothing. The rewind also fires in an odd case where one byte is still unread. In addition, ContentLength is always set to the full Length, even when the copy starts partway in. The declared size then disagrees with the bytes actually written, and the request probably fails or hangs.

I'm keeping the policy of sending from the current position, because a caller may have positioned the stream on purpose. The rewind condition becomes Position equal to Length, and ContentLength becomes Length minus Position. Non-seekable streams are still not rewound, and reading their Length may throw. That path needs a look. Tests should cover a stream at its end, a stream at zero, and a stream at a middle offset, checking both the bytes sent and the ContentLength.